When the app runs under Mono, GetSystemUUID crashes because Mono's System.Management has no WMI support, so the Win32_ComputerSystemProduct query throws NotImplementedException. Login should still proceed there, reporting the UUID as "unknown" the same way it does when no value turns up.

Today GetSystemUUID builds a ManagementClass for Win32_ComputerSystemProduct, calls GetInstances, and returns the UUID property of the first object. It only falls back to "unknown" when the collection is empty. On Mono, System.Management does not implement WMI, so the call throws NotImplementedException instead of returning an empty collection. That exception escapes the method, and since the method sits next to LogIn, it probably breaks the login path.

I'll wrap the WMI query in a try block and catch only NotImplementedException, letting it fall through to the existing "unknown" return, and add a comment explaining why. I won't use a broad catch, because other failures, such as a null UUID value or real WMI errors on Windows, would then be silently swallowed. While editing, I'll also drop the unused usings for Ace, DataContracts.Cache and SharePoint, following the cleanup in other files. A test should check that NotImplementedException from the WMI layer yields "unknown", and that other exceptions still propagate.